In the touch bar window, the field that holds the side bar window is named `w1`. The name says nothing about what the field holds, which makes the exit and side-bar toggle handlers hard to read beside `mainWindow` and the progress window. Give the field a name that says it is the side bar, with no change in behaviour.

The class keeps a `SideBar.Window1` in a private field called `w1`. That field is touched in two places. `Exit_MouseLeftButtonUp` closes the side bar, if there is one, before the bar closes itself. `SideBar_MouseLeftButtonUp` works as a toggle. When the field is null, it shows a progress window, creates and shows the side bar, then closes the progress window. Otherwise it closes the side bar's `mainWindow` if that is set, closes the side bar, and sets the field back to null. The generic name is easy to mix up with the progress local `p` and with the `mainWindow` field, which is the class's own `TouchCenter.MainWindow`.

I'm renaming the field to `sideBar` and changing every use in both handlers. The field is private, so nothing outside this class should depend on it. The null checks, the close order and the reset to null all stay exactly as they are. This is purely a rename, so no new test is needed. A quick check that toggling the side bar on and off, and exiting while it is open, still behave the same is enough.